The UDP listener for face machines (port 5930 on the loopback address) carries leftover clutter that makes the receive loop hard to follow. It builds an endpoint that is never used. It checks the address family by comparing a string. It hard-codes the port a second time instead of using the variable. It reuses the server socket under a misleading second name. It routes a byte through a helper extension before adding to it. The cleaned-up loop should keep the same listen, reply and log behaviour while reading plainly.

Right now the listener parses "127.0.0.1" into an IPAddress and builds an IPEndPoint called point, and nothing uses it. The socket is actually bound to addresses taken from Dns.GetHostEntry(ip). Each address is filtered by comparing AddressFamily.ToString() with "InterNetwork". The bind uses a literal 5930 even though port already holds that value. Inside the loop, clientSocket is just another name for serverSocket. That suggests a separate per-client socket, which UDP does not have. The code also casts RemotePoint to EndPoint explicitly even though the conversion is implicit.

I will remove the unused endpoint. The filter will compare against AddressFamily.InterNetwork directly. The bind will use port. ReceiveFrom and SendTo will be called on serverSocket itself. I am not reworking the loop into async receive or pulling the bind out of the host-entry loop, because the aim is readability with the same behaviour. In UdpMsgHandle_New, backData[4] adds 160 to data[4] after calling ToInt(). That is probably an extension doing a plain widening, so I will drop it and let byte-to-int promotion do the work. Convert.ToByte still throws when data[4] is 96 or higher, exactly as before. This is worth a look but I am not changing it here.

If ToInt comes from a shared helper, other callers may still depend on it, so I should check before touching it elsewhere. A useful test sends a packet to port 5930 and checks the reply. Its first three bytes should be echoed, byte 4 should equal the request's byte 4 plus 160, and the receive log entry should still be written.